The repetitions-per-day limit leaks between users. Whenever the daily repetitions limit is worked out, the code takes the highest RepetitionsPerDay over every user's stored course configurations. One user's setting therefore decides how many repetitions everyone else is shown. It also sets the default given to anyone's newly created course configuration. The limit should come only from the requesting user's own configurations. A user with no configurations should still get no limit. This matters because users set this value to control their own daily workload.

In this controller, GetApiUsersLearnedCoursesConfiguration and the load path run the same query: SELECT IFNULL(MAX(RepetitionsPerDay), 0) FROM LearnedCoursesConfiguration. The load path creates and stores a missing configuration with 30 pages and that maximum. Neither query filters by user, so the value is a global maximum. The two other query sites in the repetitions listing code have the same problem. There the result becomes repsLimit, and 0 means no LIMIT clause is added. The cause is simply the missing WHERE UserId condition.

The fix is to filter on UserId through the provider's PrepareQuery and AddParam, passing the id as DbType.Int32. The later queries in that listing already use PrepareQuery, so this follows the existing pattern, and I avoid building the SQL string by hand. The zero-argument ExecuteInt then runs the prepared statement. This file needs System.Data for DbType.

The user id differs by method. The configuration getter ignores its userId parameter and uses this.userId, as its comment says, so I bind that field. The load path binds its own userId argument. I can't yet confirm that ExecuteInt with no arguments runs the last prepared query, so that needs a look. IFNULL still turns a user with no rows into 0, which keeps the meaning "no limit" for a new user.

All four call sites need the same filter, including the two in the repetitions code, and I update the comments to say "that user's". A test should give two users different RepetitionsPerDay values and check three things. Each user sees only their own maximum. A new configuration defaults from that user's rows alone. A user with no rows gets 0 and no LIMIT.